Brutal zombies, like several other bosses and mini-bosses, walk up to a sunflower and swing at it, but the sunflower takes no damage. Sunflowers should be hurt by these attacks like other targets are, so bosses can't be blocked by a harmless plant.

In brutalzombie's delaytoAtk coroutine, there's a 0.1 s wind-up, then the "atk" animation, then damage about 1 s later, chosen by idplayer. Ids 4 and 5 only clear isAtk. There is no branch for id 6, the sunflower, so the swing lands on nothing. The doc comment says ids 6 and 7 take no damage here. I'll add an id 6 branch that calls TruMauSunFlower(dame) on the sunflower component, with the same player != null guard as its neighbours, since the target may be destroyed during the wait. This follows the per-id pattern the coroutine already uses, rather than some generic damage path. The comment then only needs to mention id 7.

The same gap exists in wardog, doublezombie, fourarmzombie and heavilyinfectedheadess2, so they get the same branch and their comments get updated. A test should place a sunflower in the path of brutalzombie, doublezombie, wardog and heavilyinfectedheadess2, wait long enough for at least one swing, and assert that its health has dropped.